Calling FloorBind(false) on floors that are already bound stacks a second RequestFloor tap handler, so one tap can request a floor twice. Binding should always leave exactly one handler per unlocked floor, whatever the caller passes.

In FloorBind, each floor button whose number is in listgate gets controlIsEnabled set and RequestFloor added through AddInputDelegate. The old handler is removed first only when set is true. That makes every caller responsible for knowing whether this is a first bind or a rebind. A false passed on a second call leaves the old delegate in place and adds another, and then one tap fires RequestFloor more than once. The cleanest fix is to always call RemoveInputDelegate(RequestFloor) before adding it. Removing a delegate that was never added is probably a no-op, but I still need to confirm that in RemoveInputDelegate.

The set parameter then does nothing for the handler. I'm keeping the signature so callers don't have to change, and I'm rewording the doc comment so it no longer tells callers to pass true. I still need to check whether set is used anywhere else in the method. A test should bind twice with false, then tap a floor once, and check that RequestFloor runs exactly once.